`Global` now exposes elapsed time as a property, not a method, so every `Global.ElapsedTime()` call stops compiling. The physics flag loading code times its asset-load and deserialize phases this way. It has to build against the new API without any change in behavior.

In `LoadFromAsset`, three timestamps come from `Global.ElapsedTime()`: `startTime` before the tracked `TextAsset` is loaded, `assetTime` after the load, and `deserializeTime` once the lane flags are copied into `this.Lanes`. Elsewhere in the project the same accessors are moving from method calls to properties, as with `ElapsedTime`, `IsBatchMode`, `SettingsDialog` and `CurrentPlatform`. So the method-call form here no longer resolves, and this file has to follow.

The fix is to read `Global.ElapsedTime` as a property at all three points. The variables stay `double`, and what gets timed stays the same. Keeping a method shim on `Global` would only delay the migration and hide other stale call sites. I should still check whether other files in the project call `ElapsedTime()`. There is no logic to test beyond the build itself. At most, a test could confirm that flag loading from the asset still fills `Lanes` and returns true.